The channel list page does not compile against the libraries the project now builds with. It imports namespaces that probably no longer resolve (the log, data-entity, UI-controls and resource ones). It also probably sets its component root layouts to a rearrange rule the FLUX library no longer offers. The page should build cleanly and still centre and rearrange its three list components, so the channel list keeps working on TV.

After the components are created, this code fetches "RootLayout" from three of them (e, r and s; the last two from _componentP_ListV_01_FD61CBD6 and _componentP_ListV_01_E366801F). For each one found, it sets LayoutParam.Align to Aligns.Center and LayoutParam.Rearrange to RearrangeRules.Fit. Fit is probably not a member of RearrangeRules in the FLUX version we reference, which breaks the build. RearrangeRules.On is the closest value that still asks the layout to rearrange its children, so I use it for all three and keep the centre alignment and the null checks. I don't want to drop the Rearrange assignment, because then the layouts would fall back to whatever the default is. One caveat: if Fit also shrank the layout to its content, On may size it differently. The list pages need a look on screen in both orientations.

I also drop the usings for Tizen.TV.Log, Common.DataEntity, Tizen.TV.UIControls.Forms and Tizen.TV.Prism.CH_List.Resource. I still have to confirm nothing in this file uses a type from them. The other imports stay. Other projects are getting the same cleanup, plus the partial InitializeComponent halves. The check is that the project builds and that the three root layouts still come out centred.